In the StoreBuy handler, the store table entry for a purchased item is fetched from the resource table twice, once for the bag item and once for the VIP limit check. The handler should look the entry up once per purchase and reuse it, so the code reads more clearly and avoids the repeated lookup. Purchase behaviour must stay exactly as it is.

Right now the StoreBuy case calls MonoSingleton<ResTableMng>.Instance.getInfo<StoreInfoTab>(bought.baseID) in two separate places. The else branch uses it to get itemID for addBagItem. The offered-entry block uses it to test whether buyCountWithVIP is greater than zero before lowering remainCount. Both calls pass the same baseID, so they return the same row. I'll fetch it once into a local right after bought and boughtCount are read, and use that local at both sites. Caching the row on the message or on some wider object would be overkill for one handler.

One difference is timing. The lookup now runs on every StoreBuy, including the arena and melee branches that never used it before. If getInfo can return null for a baseID, that is still harmless, because the local is only dereferenced at the same two spots as before. If getInfo throws on a missing entry, that would now happen earlier, so that case still needs a look. A test should confirm that the same bag item gets added and that remainCount drops only when buyCountWithVIP is positive.